The dongle error check is meant to end the read for every error code except the few documented as passing. Today, whether it does so depends on the localized resource text for that error being non-empty. It should end the read for every other code, text or not, and this should be covered by a test.

Today ValidateSecurity reads the code from GETLASTKEYERROR, maps it to a resource string, and throws KeyLokException only when that string is non-empty. The passing group (NOERROR, NOKEYLOK_ALSO, NOLEASEDATE, LEASEDATEBAD, FSDATEBAD) just breaks out with an empty message. So the decision to throw is tied to the message text and not to the code. If a resource is empty or missing for a culture, the method falls through without an exception, and its summary comment no longer holds.

I'll make the switch itself decide. The passing cases return directly, and every other path reaches an unconditional throw, even when the message is empty. I'll update the summary to say it throws whether or not the error has a text. To test this without the native call, I'll split it: the existing parameterless method reads GETLASTKEYERROR and passes the value to a private static overload taking KeyError. Callers stay the same. A test can then reach the overload by reflection and check two things. Every enum value outside the passing set throws KeyLokException, as does an undefined code. The passing set throws nothing.